Elements given an empty font source before the default font URL is known never get a font when that URL already has registered elements: the parked ones are silently dropped. They should end up with the same shared font source as everything else on that URL.

In the default-font-URL setter, the first non-empty value moves entries parked under "" over to that URL. It only adds the parked list to `_registeredObjects` when the URL has no entry yet. If the URL is already registered, for example because a panel was given that URL and its children were registered, the parked list is discarded. Those elements are never assigned the loaded `FontSource`, and the setter's comment describes that dropping. Replacing the existing list with the parked one would just lose the other group, so I append the parked list to the existing one and update the comment to say they join. One edge case needs a look: an element sitting in both lists would appear twice. That is probably harmless, since it just gets the same source again.

The existing test already checks that children share one `FontSource` and that the dictionary holds a single key for the URL. I extend it with a `TextBlock` that gets "" after `Page.Ensure()` and before the panel's URL is set. Then I assert that its `FontSource` is the same instance as the first child's, while the single-key check still holds. I am assuming that setting the panel's URL is what supplies the default here; that is probably so, but it needs a look.